The test helper that scripts a frame of input takes the left mouse button as an int and casts it straight to ButtonState. Call sites read as Step(150, 255, 1) or Step(0, 0, 0), so a reader has to know that 1 means pressed. The tests also depend on the enum's numeric values lining up with 0 and 1. I want the helper's button argument to say plainly whether the button is held down. Every existing test in the file should keep the same behaviour and pass as before. Readability is the only goal.

Today Step(int x, int y, int button, params Keys[] keys) returns a delegate. That delegate sets Mouse.State to a new MouseState at (x, y) with LeftButton set to (ButtonState)button, and it sets Keyboard.Down to a HashSet of the given keys. Every test builds its input sequence from these calls and then passes them to this.Play. The button argument is always 0 or 1, and the cast works only if Released and Pressed happen to have those underlying values. That is probably true, but the code never says so. The reader sees a bare integer and has to infer its meaning.

The need is clarity rather than a fix for a failing test. A call like Step(170, 285, 1) followed by Step(170, 285, 0) hides the press-then-release meaning of a drag. The third argument only has two meaningful values, and the int type lets it take any number. Changing the parameter to bool pressed and mapping it with pressed ? ButtonState.Pressed : ButtonState.Released makes the two states explicit. It also removes the reliance on enum numbering, and no out-of-range value can be cast.

The code itself suggests another option: pass ButtonState directly. That would be just as explicit, but each call would read Step(0, 0, ButtonState.Released), which is long in lines that already chain four or five steps. Named constants would add new identifiers for little gain. A bool keeps the calls short and still reads clearly as true/false. The right button and other MouseState fields stay at their defaults, as they do now, so nothing else about the simulated state changes.

Every call site in this file has to be updated. That covers StartDrawsTestGuiOnCornflowerBlue, the drag test, the press and release actions in ClickingAControlDoesItsJob, the keyboard focus test and the F12 capture test: each 0 becomes false and each 1 becomes true. The [InlineData] rows in ClickingAControlDoesItsJob pass an int named clicks. That argument is a click count, not a button state, so it stays an int and its clicks > 1 check is unchanged. I must not confuse the 1 in those rows with the old button argument. Keys arguments such as (Keys)'A' and Keys.Back pass through the params array exactly as before.

One edge case is overload resolution. With params Keys[] trailing, a bool third argument cannot be mistaken for a Keys value, so no call becomes ambiguous. Since no other code file changes alongside this one, I assume nothing outside this class calls Step. It is static and appears private, but I'll confirm with a quick search.

For verification, the existing tests are the specification. The drag test should still find the window at (120, 280) and the red bar at (640, 60). The click tests should still toggle visibility and ticks as their InlineData rows expect. The input box should still end up with " 1". F12 should still write screenshot1.png and not screenshot2.png. If each test gives the same result with true/false as with 1/0, the mapping to ButtonState is correct. No new test is needed, because the change adds no behaviour.